When settings are imported from a migration zip, the favourite material library comes back, but every local profile's user material library list ends up empty. The user libraries recorded in the zip are lost. Importing should put each user library back into the profiles that listed it, so users keep their material libraries after migration.

Right now the import step calls ImportMyFavMatLib and then ClearUserLibrariesFromProfiles, and returns true. The comment says each profile's list is emptied even when the package has no user libraries, and nothing ever writes the package's user libraries back, so a profile comes out with no libraries. Clearing first still makes sense, because it gives every profile a known empty state. Restoring right after the clear keeps that guarantee and avoids merging with stale entries. So I'm calling a new ImportUserMatLib after the clear instead of changing the clear step itself. I'll update the class summary and that comment to match.

The new routine has to read the UserMaterialLibraries entries from the zip's migration data, each with a Path, a Name and a list of profile names. For each listed profile it should write a Library element with the name and file into that profile's Profile.aws MaterialBrowserState. Edge cases: a profile named in the zip that doesn't exist locally, and a zip with no user libraries at all. The test should add one entry, "Woods" for profile Mine, import the zip, and assert that Mine's storage holds exactly one Library whose name and file attributes match.